The resident scenes built from the scene table are missing things the real game scenes provide. There is no 2D input manager or dialog input manager, so touches on the map and on dialogs go nowhere. The gacha resource master and the scene-transition parameter object are never created. The resident text asset is never assigned, so resident text lookups come back empty. Components also only get their prefab fields, not the values the scene inspector would set, such as raycast layer masks. Resident scenes should come up complete, so that input, dialogs and resident text behave as in the game.

Today `Register` lists each scene with its scripts. The registered callback makes a bare `new GameObject(script)`, adds `DontDestroy` when the scene is resident, adds the named component, and either logs an error or calls `Host.FillPlaceholders`. That covers prefab-style references and nothing else. Inspector values stored in the scene file are never applied. The script lists are also short: `_SceneResident` has no `Input2DManager` or `InputDialogManager`, `_SceneResident_01` has no `GachaResourceMaster`, and `_SceneResident_02` has no `SceneGoesParam`. Code that expects these singletons probably finds nothing.

First I add the missing script names to those three scene entries. Next comes a small `SetUp(Component)` step, run only after the component is added and its placeholders are filled. I keep it as a type switch in this file, next to the table, rather than spreading special cases across the host. For `InputDialogManager` the raycast mask becomes only the "DIALOG" layer, because the dialog camera sees that layer alone. `Input2DManager` gets the complement, so map raycasts ignore dialog objects. If "DIALOG" is not defined, `NameToLayer` returns -1 and the shift gives a wrong mask, so the project's layer setup needs a look.

`SceneObjReferResident.m_Text` needs a `TextAsset` in the format the game parses: a count, then key and text fields, all tab-separated. I build that from an embedded resource file with one "key<TAB>text" per line. I strip CR and drop empty lines so a trailing newline does not inflate the count. The count is the number of lines, which should match how the reader walks key/text pairs; I want to confirm that against the parser. The resource name "ResidentText.txt" has to match how the file is embedded in the project file. A missing resource makes `s` null and the reader throws.

I also switch object creation to `Host.CreatePlaceholder(script)`, probably so these objects are tracked like other placeholders. That method must exist in the host.

Tests should check that each new manager exists after loading. The dialog and 2D masks should be exact complements. The resident text should start with the right count and resolve a known key.